The interface wrapper methods in MELRERO.AllPurpose.ApplicationBusinessFrameworks, such as IFilter.Filter, IPredicate.Test, ILoad.Load and ISave.Save, name their locals intPtr and intPtr2. That makes it hard to tell which pointer receives the native exception and which holds the return value. A reader can easily check or unbox the wrong one. I want the names to state each variable's role, the same way in every wrapper, with behaviour left exactly as it is.

Right now Filter declares intPtr as the out slot passed by ref to il2cpp_runtime_invoke, then passes it to Il2CppException.RaiseExceptionIfNecessary. It stores the invoke's return in intPtr2, and if that is non-zero wraps it in a new Il2CppSystem.Collections.Generic.IEnumerable<Type>, otherwise it returns null. Nothing there is wrong, but the numeric suffix is the only thing telling the two pointers apart. That matters most in methods like Test, where the result is unboxed straight after the exception check. I will rename the exception slot to exc and the return to result. I keep the control flow, the null-to-null mapping and the order of raising before using the result unchanged, so no new helper or shared abstraction is involved.

The same pattern repeats across the sibling wrappers: Test, Load, Save, Switch, SendTrigger, Destroy, Deactivate, and probably other files too. I will apply the same two names in each so the convention is uniform. Void methods only need exc, since they never capture a result. Because this is purely a rename, existing tests should keep passing. A useful check is still that Filter returns null for a null native result and a wrapper otherwise, and that a native exception surfaces before the result is touched.